The guild battle member info panel fails to build because it still uses protocol and result names that the regenerated noblesse protocol definitions no longer provide. The combat-info request and its reply handling need to use the current names. Success should still fill the enemy or our defence deck, and the guild-battle-period-ended result should still show the UiText_387 toast.

Today SendGarmunBattleMemberCombatInfo sets req.protocol to PROTOCOL_ID_GUILD_BATTLE_MEMBER_COMBAT_INFO. ReceiveGarmunBattleMemberCombatInfo compares res.result with RET_OK and RET_ERROR_GUILD_BATTLE_PERIOD_END. The enums have been reworked: protocol names are now plain upper-case, like GUILD_LIST, EVENT_QUEST_LIST and GET_GUILD_MEMBER, and results now share a common vocabulary. SUCCESS replaces the OK, success, NONE and RET_OK variants. Guild timing failures now come back as GUILD_CONTENTS_TIME_ERROR, the same result CreateGarmun uses where it used to check NOT_POSSIBLE_REGISTER_TIME. So I map the request to GUILD_BATTLE_MEMBER_COMBAT_INFO, the success branch to SUCCESS, and the period-end branch to GUILD_CONTENTS_TIME_ERROR. The branch bodies stay as they are.

One catch is that GUILD_CONTENTS_TIME_ERROR is broader than the old period-end code. It may also cover other out-of-window guild actions, but here it still shows UiText_387, which seems acceptable. I should check that the new numeric values line up with what the server sends. The serializer's value-to-name switch changed alongside, and some numbers map to different meanings now: 403 is now PROFILE_MEMO and 406 is now ACCOUNT_LINK. Other callers across the client need the same renaming, so a full project build is the real check. After that, a manual test should confirm that the enemy and our-side decks populate, and that the period-end toast appears outside the battle window.